The file dialog API misspells its public types as SNSFileDialongType and SNSFileDialongInfo, and the upload dialogs carry a MessageMaxLenght field. These typos leak into every caller and make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour.

SNSFileDialogManager exposes a nested enum and struct whose names read "Dialong" instead of "Dialog". OnPopupDialog takes the enum and returns the struct through an out parameter. So the misspelling shows up in the signature and in every dialog that opens a picture or document browser. I'm renaming them to SNSFileDialogType and SNSFileDialogInfo. I'm not adding aliases or keeping the old names, because two names for one type would leave the typo in play. The enum values Picture = 0 and Document = 1 stay as they are, so any code that depends on those numbers is unaffected. The filter selection and the cancel path, which returns false with an empty FilePath, also stay as they are.

Since the names are public, every reference has to move in the same change or the build breaks. That covers the picture handler, the DocBrowser_Commanding handler, and probably other callers I still need to grep for. While I'm in those dialogs I'll also fix the protected MessageMaxLenght field to MessageMaxLength. Subclasses that set it in their constructors have to be updated with it. The comment about it, the length check in OnOK and the count formatting in UpdateMessageCount also change. There's no runtime behaviour to test here, so a clean compile plus a quick search for the old spellings is the check.